When an NxM promotion is refused because the pay count is not lower than the take count, the error message on the promotion edit form says the pay number must be "superiore" to the take number, and it contains a stray "ň". That tells users the opposite of the real rule and confuses them. The message should say the pay count must be lower than the take count.

The check in PromotionEditForm rejects the entry when numPaghi >= numPrendi. So only a pay count strictly below the take count gets through. The text shown on rejection says "superiore ň rispetto a (prendi)", which states the reverse, and the "ň" is a garbled character. The condition is right and the wording is wrong, so I only change the message string. It should say the pay number must always be "inferiore" to the take number. Moving the comparison to fit the old text would break a valid rule, which is why I leave it alone.

The title, buttons and icon stay the same. The function still returns False afterwards. The comment above notes that a failed parse leaves a value at 0, which this check then rejects. That path shows the same corrected message. The dialog counterpart is being fixed for crossed parses, but this form's comparison already uses the right variables. A test should show that take 3, pay 3 is refused with the "inferiore" wording, and that take 3, pay 2 passes this check.